The splash screen's progress bar should visibly grow while the game level loads, instead of only passing time until the menu appears. The launch test should also pin this down, so the bar is known to give real loading feedback on first run.

Today the launch test loads "Splash" and then just runs two seconds of engine time. After that it checks that "MenuPrototype" is loaded, that the Splash object is gone, and that the main menu is on. It never looks at the SplashScreen's ProgressBar, so the test would pass just the same whether the bar moves or stays static. I want the bar to scale along x as the level load goes forward, and I want the test to hold it to that.

In the test I find the SplashScreen with FindObjectOfType and keep a reference to its ProgressBar transform. I step 60 frames and record the widest localScale.x I see. I keep the maximum, not the final value, because the Splash object is destroyed once the menu loads, so the last reading can't be trusted. I assert that the widest value falls between 300 and 600. That catches a bar that never grows and also one that overshoots. The menu assertions after it stay as they are.